The level-win test already checks that winning shows LevelFinished, returns to the town, stages characters and advances the match3 button to level 2. It does not yet check what the win awards. The test should also confirm that the LevelFinished screen shows the one badge the win grants. It should also confirm that reopening the level button first presents the booster the win unlocked, with its count. Without these checks, award regressions could go unnoticed.

Right now the test plays a match with Match3PlayTests.Play(20) and waits for LevelFinished and its exit_btn. It clicks exit, then asserts the staged position at nav point 2 and that the btn_match3 Level text reads "2". Nothing looks at the award content. I'll add two checks and reuse the QuestTests helpers, Text and Shown, because they already read label text and test visibility by path, and that keeps these assertions the same shape as the quest tests. The first check goes while LevelFinished is open and before exit: LevelFinished/badge_num should read "1".

The second check goes after the town assertions. I'll invoke btn_match3's onClick and wait up to 300 for AwardBoosters/bg/icon to be shown. Then I'll assert that the count under num_bg reads "1". The booster popup should come up first, ahead of anything else the button opens, so waiting on its icon is the right condition. I'm assuming the unlocked booster count is one for this level. That needs a look against the level config. No production code changes with this.